Birds in the sky and in the trees don't fly off along their paths anymore. The flight animation and the bird sound start, but the bird stays where it is and never finishes its flight. Clouds and obstacles that should move along their paths stay still in the same way. These objects need to move again.

In Bird, both spawn routines, the sky one that plays the sky bird sound and the tree one that plays the tree bird sound, fill a Hashtable with speed, an "oncomplete" callback of "OnTweenComplete" and the bird's gameObject as the callback target. They then enable mAnimator and play the audio. Nothing ever hands that table to iTween, so the tween never starts. The bird plays its animation in place, and OnTweenComplete is never called. Whatever that callback does, probably returning the bird to its pool, never happens either.

CloudController and Obstacle have the same gap: each builds path and speed args and then stops. I'll add an iTween.MoveTo(gameObject, table) call right after each table is built. For the birds it goes before the animator and audio start, so movement and sound begin together. A test should check that a spawned bird actually moves along its path, and that OnTweenComplete fires once it arrives.